The mission tests each carry their own copy of the same helpers: starting a scene the way the player does (reset the engine host, register the player scenes, load the scene, run localization, let half a second pass), finding a screen by name, finding a GUI control by its text, and clicking at a GUI point. The copies have already drifted: one click can hold the button, the others cannot. I want these steps defined once and shared by every test class, so a fix or new test touches one place.

In the ISS repair mission tests, both StartMission and RepairButtonOfTheMissionSelectLoadsTheMission open with the same five engine calls: EngineHost.Reset, Player.Scenes.Register, EngineHost.LoadScene, LocalizationStart.Run with "Localization/index", then EngineHost.Run(0.5f). The class also has private Screen<T>, Control and Click helpers. This Click is the one variant with a seconds parameter: it presses Mouse0, steps, runs for the seconds given, releases and steps. The rescue and Soyuz mission tests hold near-identical copies without the hold time, a menu test has Click by point and by text, and the web page tests have Click(x, y). That duplication is the problem, and the copies already differ.

I'll move these into one static class and bring it in with a using static directive, so the call sites stay as they are: Screen<FixTarget>, Control("SKIP") and Click(...) read the same. The scene startup becomes Load(scene) with the scene name as the only argument. I prefer this to a shared base test class because the helpers hold no state and xUnit classes gain nothing from inheritance here. The shared Click keeps the optional seconds parameter, so this file's callers still compile and the other files' calls fit it with no argument. It calls EngineHost.Run only when seconds is above zero. The old local version ran it even for zero, so I should check that Run(0) truly did nothing; if it stepped a frame, tests that click with no hold could shift by a frame.

Every other copy has to go at the same time, or the unqualified calls still bind to each class's own copy. The web page test's Click(300, 100) becomes Click(new Vector2(300, 100)). The menu test's text lookup used Last, not LastOrDefault, so a missing control now fails with a null reference rather than a sequence error. The existing tests are the check: the ISS flow must still pass through the intro skip, the hint and FixSpot1 becoming active.